When amending an order, the new trading limit shown is inflated because the current order's value, less done volume, is added back twice instead of once. The amended order also sends the new lot as its old lot instead of the original lot. Both should reflect the original order.

In the trading-limit calculation, `new_order` has the difference `old_lot - old_price` added to it on two consecutive lines. The comment above says the reported limit should be raised by the current order's amount, fee included, less price times done volume. That is one adjustment, yet the code applies it twice, so `txtTradingLimitNewAB` overstates the limit by exactly that difference. I'll compute the difference once into a local `correction`, add it a single time, and reword the comment to say it is applied once. Doubling it is not intended anywhere, so I won't try to offset it elsewhere.

When the amend order is built, `orderToSendDR.OldLot` is filled from `txtLotNewAB`, which is the new lot, while `PrevOrderId` points at the original order. OldLot should probably come from `txtLotAB`, the original order's lot. Tests should check that the limit rises by one difference, not two, and that OldLot carries the original lot when the lot is changed.